The loyalty service class has accumulated small bits of noise that make it harder to read and review. Query strings with no placeholders are written as interpolated strings. Values that are already strings get `.ToString()` called on them again. There is an empty `finally` block left after a catch. Please tidy these up so the code says only what it means. Behaviour must not change: the same queries run, the licence number still has its hyphens stripped, and responses are read and deserialized as before. The registration-handling caller has the same redundant conversions and vague local names, and should be tidied the same way.

`FetchParamValues` reads `serviceUserId`, `passCode` and `rootOrderNo` through `getValueFromTbl`. It passes literal SQL written as `$"..."` strings, though none of them contain an interpolation hole. The `rootOrderNo` value then goes through `.ToString()` before `.Replace("-", "")`. In the two HTTP helpers, `reader.ReadToEnd().ToString()` converts a string to a string, once for a raw return and once before `JsonConvert.DeserializeObject<object>`. Further down there is a `catch { }` followed by an empty `finally { }` that does nothing.

I will drop the `$` prefixes, the redundant `.ToString()` calls and the empty `finally`. None of this changes runtime behaviour, provided `getValueFromTbl` already returns a string. That is probably the case, given that `.Replace` is chained straight onto it, and the compiler will confirm it. For the null case, calling `.ToString()` on null and calling `.Replace` on null both throw, and the surrounding empty `catch` swallows either one. So a missing licence row still just leaves `rootOrderNo` unset. `ReadToEnd` never returns null, so the response paths are unaffected. I am deliberately keeping the scope to cosmetic cleanup. The silent catches stay as they are, because changing error handling would be a separate, behaviour-affecting decision.

The caller that handles registration does the same thing. It stores `GetIsRegistered`'s result in a local called `sb`, which suggests a StringBuilder but is a plain string. It then calls `.ToString()` on it twice, for the log line and for the `StringReader`. I will rename it to `registration`, rename `rdr` to `reader`, and pass the string directly. A test should check three things. The log text for the registration response is unchanged. The XML still deserializes into `ResponseXML` from the same input. A licence number containing hyphens still produces a hyphen-free `rootOrderNo`.